If one registered log writer throws while writing, the logging worker stops or the other writers never get that entry. A failing writer, such as one hitting a full disk, should not break logging for everyone else. The service should keep delivering each entry to the remaining matching writers.

Today the worker in the log service loops over a snapshot of `writers`, filters by category and severity, and calls `registry.Writer.Write(entry)` directly. An exception from any writer escapes that loop. The remaining writers miss the entry, and the worker itself probably dies. I wrap each individual `Write` call in a try/catch that swallows the exception. Catching per writer, not around the whole loop, is what lets later writers still receive the same entry. While I'm here, `Register` and `Unregister` each rebuild the list from the current one, and two concurrent calls could start from the same old list and lose a registration. A lock around each replacement keeps the copy-on-write snapshot behaviour for the worker and closes that gap.

In the test I register a writer that throws an `IOException` first, before the collecting writers. That ordering matters: a throwing writer early in the list is the case that would starve the others. The existing assertions on `all`, `errorsOnly` and `storageOnly` then pin down that every matching entry still reaches them.